Scanning a drive root such as C:\ goes wrong, because the trailing backslash is stripped and C: alone refers to the drive's current folder, not its root. Also, when a scan fails partway, the records already collected are lost. Drive roots should scan correctly, and partial results should be kept on failure.

Today, after checking that pathToScan is not empty, the code strips any trailing backslash so directory names line up with what the remote APIs report. For C:\ this leaves C:, which Windows reads as the current directory on drive C, so the scan may cover the wrong folder. I considered stripping everything and re-adding the slash later, but the simplest fix is to keep the slash when the path ends in a colon-backslash. That leaves other trailing slashes stripped as before. A bare C: passed in by the user is still left as is. That is probably worth a separate look, but it is not part of this fix.

In the catch around each instance, the exception is rethrown and the loop stops. I call logger.Dispose() before rethrowing so the records gathered so far are written out. I still need to check that Dispose is not called a second time on this path, or that calling it twice is harmless. Tests should cover three things: C:\ scans the root, D:\data\ still loses its slash, and a failing instance still produces the partial log.